The blast Excel export has two faults. When a hole has extra detonators that belong to one of its decks, each extra appears twice in the detonator table: once under the hole's main (D1) row and again under the deck's own row. Separately, a hole with no explosives assigned yet seems to drag the relative weight strength average on the fragmentation sheet away from the value of the charged holes. Each deck extra should be listed once, under its own deck, and uncharged holes should not affect the strength average. The report's counts and design figures depend on this.

In `detonatorsInfor`, after the inhole detonator row for a hole, the code writes every non-null entry of `holei.ExtraDetonators` under the main row. It labels each one with the hole number, plus "/D1" when `DecksAux` is not empty. Each `ExtraDetonator` has a `position`, and the deck rows written further down probably also output the extras whose position matches their deck index. So an extra with position 0, which belongs to D2, appears under D1 and again under D2. The main-row loop filters only on null and never looks at `position`.

The smallest fix is to limit the main-row block to extras with `position == -1`, in both the `Any` guard and the `Where` that builds the list, and to leave the deck rows' own handling alone. I could instead drop extras from the deck rows and put them all under the main row. That would lose which deck an extra is wired to, and the "/D2"-style label is useful information, so each extra stays with its own row. Null entries are still skipped. A hole with only deck extras now writes no extra rows under D1. I still need to check that the deck-row code really selects by position, since the test relies on it writing the D2 extra.

The strength issue is in `fragmentation`. It probably averages RWS over all holes, or over their explosive entries, in a way that lets a hole with an empty `ExplosivesAndQuantities1` count toward the denominator or add a zero term. The result is then lower than the real charged strength, or not a number at all. An empty explosives list should simply not contribute. I have to find where that sheet's value is computed and guard it, and I should also cover the case where no hole is charged, so it does not divide by zero.

For the test I'll build a small blast directly: two production holes from `DatabaseExtraction.getDefaultBoreholesConfig`. The first is charged with one bulk explosive at RWS 100, and the second has an empty explosive list. The first hole gets an inhole detonator and one deck with its own detonator. `IsValidDetonatorAndCharge` is set true for both decks, and one extra at position 0. The private `ws` and `ws4` fields need worksheets, and `detonatorsInfor` and `fragmentation` are private, so I'll set and call them through reflection. I won't run the whole save path.

The test should check that rows starting at 254 hold exactly one "(EXTRA)" entry in column 9, and that together with column 2 it reads "1/D2 (EXTRA) Spare 25". That confirms the extra shows up only once and under D2, not D1. It should also check that `ws4` cell (95, 7) equals 100 to six decimal places, meaning the uncharged hole leaves the charged hole's strength unchanged. Both checks go in one test because the same setup exercises both paths.